The category picker breaks when it is opened for an item whose code is above 32767. The item code cannot be held, so filtering categories to that item fails. Items with large codes should get their own categories listed, just as small-coded items do.

Today ClsCategoryBuilder keeps the item code in a private ItemCode field declared as Int16. Its constructor also takes Icode as Int16. Any item code above 32767 overflows the moment a caller passes it in, at the call site conversion to Int16. That breaks the "show categories for the selected item" path for those items. Int16 fits DeptID, but item codes clearly grow beyond that range. The fix is to widen both the field and the constructor parameter to Integer. I leave DeptID and the other parameters alone.

Callers that pass an Int16 still compile, because the conversion widens. Callers that converted with CShort or similar probably need a look so they do not truncate first. Any other place that stores or compares ItemCode inside the class should also be checked for narrow types. A test should open the picker with and without an item, using a code above 32767. It should confirm that without an item every category is listed, and that with the item only its categories appear.